The shop view models spell every collection type with its full namespace, System.Collections.Generic, which makes the property declarations noisy and out of step with the rest of the mobile app. The app is being cleaned up for readability at the same moment. These models should use the short collection type names. Nothing about their shape or serialized behaviour should change.

The models in Branevel.Mobile.Models.Shop declare their collections with fully qualified names. That covers Deals on ShopNativeAppViewModel, StaticList and Dynamic on CashbackDescriptionViewModel, Descriptions on CashbackDynamicDescriptionsViewModel, and Dynamic on ConditionsViewModel. The types behave correctly; they are just verbose. The same tidy-up is happening elsewhere in the app: Connectivity, PermissionStatus and event-args types lose their namespace prefixes, and vague locals like tmp, here and dictionnary get meaningful names. This file should follow suit.

I shorten the names to ICollection and List and keep the generic arguments and property names exactly as they are, so binding and serialization stay the same. The one thing to check is that System.Collections.Generic actually resolves here, through a using at the top of the file or a project-wide global using. Otherwise the file will not compile, and I would add the using rather than keep the long form. I should also make sure no other type in scope is named List or ICollection. A successful build is the real test; there is no behavioural change to assert.